The private field in MouseClickInGame that holds the destination home is misspelled as "secongObject". The misspelling appears everywhere the field is used: the second click on a home, the send-units branch, the reset after sending, and the tutorial check in checkTutor. It makes the code harder to read and to search, and it sits beside correctly spelled names like firstObject and secondHit, so it invites mistakes. Please rename it to the correct spelling throughout. Nothing about how clicking, sending units, or the tutorial works should change.

Today MouseClickInGame keeps two selection fields. One is firstObject, the home picked first. The other is secongObject, set when a later click lands on a home while firstObject is already set. When both are non-null and differ, the code triggers checkTutor with tp 2, spawns a flyFog instance that moves toward the second home, and calls makeHeap on the first home's Home component. Then both fields are cleared. checkTutor also dereferences the field when tp is 2, and the comment there says that case only arises once the second object is set. The only problem is the typo in the name. Every read and write uses the same misspelled identifier, so behaviour is consistent, but a reader searching for "second" won't find it. The name also clashes visually with secondHit.

I'll rename the field to secondObject at every use: the declaration, the assignment on the second click, the null and equality checks, the two uses of its transform.position, the reset to null, and the tutorial condition. I'll fix the comment in checkTutor that mentions the field by name too. The field is private, so references outside this class can't compile against it. Still, I want a quick project-wide search for "secong" in case anything reflects on or serializes the name. A private, non-serialized GameObject field carries no saved scene data, so probably nothing in the scenes needs migrating.

No logic changes, so the existing conditions stay as they are, including the comparison with firstObject and the tutorial threshold checks. The test is compile-and-play. Select a home, then click another, and confirm a fog is launched and units are sent. Click the same home twice and confirm the selection clears with nothing sent. Run the tutorial step that sends to a home with maxCount 18 and confirm it still advances.